Several event-sink wrapper classes in the DB.Api layer keep a reference to a COM module in m_skModule. There is no way to release that reference deterministically, so it stays alive until the finalizer runs. Callers need to free it when they are done, and it must be harmless to do so more than once.

The wrapper classes hold a COM reference in m_skModule. They forward callbacks such as OnDrawingBitmapSelected, OnFileSelected and OnZoneSelected to managed events. Nothing ever calls Marshal.ReleaseComObject on that field, so the runtime callable wrapper lives until garbage collection. That can keep the native module alive longer than expected. I'll give each of these classes a public Dispose that releases the COM object and then nulls the field. A null check at the top makes repeat calls a no-op, which matters because ReleaseComObject decrements the wrapper's reference count. I'm choosing a single ReleaseComObject over FinalReleaseComObject because the module might be shared elsewhere and I only want to drop this wrapper's own hold.

The classes probably also need to declare IDisposable. Whatever creates these sinks should call Dispose, and that still needs checking in the other files. Any event unadvise logic should probably happen before the release. A test should check that a second Dispose doesn't throw and that the field is null afterwards.